Reading TitleData or UserStatistics on PlayFabDataStore before PlayFab has returned any results throws a null reference. Both should be empty dictionaries from the start, so lookups and iteration work safely on a fresh data store and don't break screens early in startup.

In PlayFabDataStore, TitleData and UserStatistics are declared without an initializer, so they stay null until something assigns them. UserInventory and Catalog already start as empty dictionaries. Any code that calls ContainsKey, indexes, or iterates over TitleData or UserStatistics before the first fetch completes will therefore throw. The same is true if the fetch fails and the field is never assigned. Initializing both fields inline to empty dictionaries matches how UserInventory and Catalog are set up. It also means no null checks need to be scattered through callers.

No other files change. Callers probably need a look for places that test these fields against null to detect "not loaded yet", because that check will never fire again. Any code that overwrites the field with a new dictionary from a result still works. The main thing a test should check is that a freshly created data store reports no entries for both fields, rather than throwing.